When an attack starts, the battle window should show a troop tray listing the army brought along. Tapping a slot should pick the troop that taps on the ground then drop. Today the tests set the active troop directly and never see the tray. In a multiplayer attack, the defender's model, including the nation the replay's result window names, does not arrive with his base. The battle tests also still accept errors from the result windows' victory stars. The tray and the opponent's nation should work as players expect, and these tests should finish with no logged problems at all.

Right now the single-player battle test starts the predefined campaign attack first and grants 30 soldiers afterwards. It then calls SetActiveTroopType on the troop manager by hand, so nothing covers how a player actually picks troops. At the end, both battle tests accept any problem whose text names ResultVictoryStarsController. The comment says why: ResetStars and Update index star objects that the real prefab has and the blank placeholder window does not. That tolerance hides any other star-related fault, and I want the tests to demand an empty problem list.

The tray needs a few things. When WinMgr builds the battle window from its prefab, it probably never fills m_deployTroopsWinController, so GetDeployTroopsWinController would hand back nothing useful. I'll take it from m_battleWin.deployTroopsWin at creation time. BattleWinController has to switch deployTroopsWin on in both attack setups, next to defenderLootWin. DeployTroopsWinController must rebuild its slots whenever it is shown. I could call UpdateUI from every attack start path, but an OnEnable hook covers every way the tray appears. It only needs a guard for the case where it fires before the troop manager is set, which is why I check m_troopMgr != null. The catch is that the rebuild reads the troops present at enable time. The test therefore has to gather the predefined troops before it starts the attack, as the campaign window would. Otherwise the tray would come up with nothing in it.

For the opponent's nation, the response that brings another player's objects can carry a "model" entry. I'll load it into pm only when that pm is not Main's own model. The player's own model is loaded at login and must not be overwritten by a later fetch. Replays are a second path: their saved model keeps the nation only among its attribs. ClientModel, when it reads attribs, should therefore also set m_nation from ATTRIB_NATION when that value is present and not null. The null case matters, because an older or sparse attribs block must not wipe the nation.

For the stars, I won't loosen the controller. I'll give the test's placeholder windows what the real prefab carries. A helper fills m_victoryObjects with GlobalVars.MAX_VICTORY_STARS children, each holding a "VictorySprite" with a UISprite and a "VictoryLabel" with a UILabel. The multiplayer test also shows a replay, so the helper has to run on both the battle result window and replayResultWin.

The single-player test should then pin the full tray flow. The tray is active in the hierarchy. Its soldier slot, found by GetTagType among the slotGrid children, reports a count of 30. Clicking that slot makes soldier the active troop type. After the battle, the number of active star objects must equal battleMgr.GetVictoryCount(), and the problem list must be empty at the end.

The multiplayer test should have each player pick a nation, as the nation window would: GERMANY for the defender and FRANCE for the attacker, each saved with SetNation. Once the attack is running, GetDefenderModel().GetNation() must report GERMANY, which proves the model came across with the objects rather than being taken from the attacker. The test also checks that the tray shows up in a real multiplayer attack, and it ends requiring no problems. I still need to confirm that the server actually sends "model" alongside "objects" for this request.